The fitout (装饰) model recipe code still carries "B-2" migration-phase tags in its comments: the FitoutModelRecipeProvider summary and the 模型算量 section header in FitoutModelRecipes. These refer to a plan stage that no longer means anything to readers. The comments should describe the code as it stands, with no reference to that stage.

Right now the XML summary on FitoutModelRecipeProvider says it is the fitout model recipe "(B-2 迁移)". It also says the 2D module was historically command-style DBObject and "B-2 才转配方". The section header above the Takeoff recipe in FitoutModelRecipes reads "模型算量（B-2）". Those markers only made sense while the migration was being planned. Now they suggest work is still in progress and point to a phase label that is never explained.

I am only removing the B-2 references. The factual content stays: the recipes replace the old 装饰模型算量 ZS_M_* DBObject system, and the 2D module was command-style DBObject. I am not rewriting the prose more broadly. Other recipe providers may carry similar phase tags and are probably worth a quick search. This is a comment-only change, so behaviour is unchanged and there is nothing new for a test to pin down beyond the build still passing.